The RedLineV2 view models no longer build against the current shared libraries. The auto power-off choice uses its old member names, which now read On and Off. The privilege check uses Admin, which now reads Administrator. The LCD image dump is called on a model reference that does not expose it. I want the view models to compile again while keeping the same behaviour: the power-off flag is set or cleared, admin detection works, and the screenshot is saved.

Right now the LcdAutoPowerOff setter switches on AutoPowerOffMode.Disable and AutoPowerOffMode.Enable. Disable sets ViewModel.LCD.IsPowerOffAutomaitc to false, Enable sets it to true, and None falls through without touching the device. The enum's members now read Off and On, so I map Off to false and On to true and leave None doing nothing. I also update the doc comment so it names On and Off. The Handle method for UserPrivilagesChangeEvent compares against Privileges.Admin. That becomes Privileges.Administrator, and the sibling view model gets the same change in both its constructor check and its Handle method. I'll grep the RedLineV2 UI for any remaining Privileges.Admin or Enable/Disable uses.

For the dump, ViewModel.GetModel() probably returns a base or interface type that doesn't declare LcdDumpImg. BRD28KBaseModel does have it, so I cast to that type before calling it. An alternative is to push LcdDumpImg up into the returned type, but that reaches into shared code for the sake of one caller. I should confirm that GetModel always returns a BRD28KBaseModel here, because if it doesn't the cast throws. The dump only runs when the dialog returns a non-empty file name. A test should check that On and Off set the LCD flag to true and false and that None leaves it alone. It should also check that an Administrator privilege change sets IsAdministrator.